The region component type that the layout code in z3mZ handles (components of type 42) goes by the unclear name z2mZ. Every cast, parameter and local that refers to it is hard to read and easy to confuse with the neighbouring z3mZ. I want the type to have a descriptive name everywhere it is used, with no change to how pages, bands or regions are laid out.

Today z3mZ refers to the region type as z2mZ. It casts compMem to it before calling setRegionPage, and reads xxTbQ from it to move xvUbQ down when the region is not placed. The short setRegionPage overload takes a z2mZ and forwards to the full overload with a null expander and a discarded master-fixed flag. The same name shows up across the other parts of this partial class: the full setRegionPage signature and its esd, esd_right and last_xeds locals, makeRegionBands, makeRegionBands2 with its XCMq, getHGap, getVGap and getBindType casts, and the band code that stores the clamped gap into xxTbQ and calls setChild on a preceding type-42 component.

I am renaming the type to T_Component and updating every reference. I prefer that to a using alias, which would leave two names for one type. Only the type name changes; the casts, conditions and arithmetic stay as they are. The declaration of the type and any further callers probably sit in other files and still need a look so that nothing keeps the old name. The build is the main check. A layout test should confirm that region placement, the xxTbQ gap values and the page breaks come out the same as before.